The Cancel, Open and Exit buttons still ask the icon package for icons by the old names Cancel, Open and Quit. The icon set now uses different names for these entries. The buttons should show the right cross, open-file and exit-application icons again, each kept with its label, so the panels look the same as before.

Right now each button sets its look in its constructor: flat style, a caption, black text and an Image. The image comes from ExternalResource.IconPackage.GetDefaultImage with a member of IconPackage.IconType. CancelButton uses IconType.Cancel, OpenButton uses IconType.Open, and ExitButton uses IconType.Quit. A comment in ExitButton points out that the "Exit" label uses the Quit icon. The icon types now go by other names: Cross, OpenFile and ExitApp. I will switch each constructor to the new member and leave the style, text and colour alone. I will also update the comment in ExitButton so it names ExitApp.

I could add a mapping layer or keep alias values in the enum so the old names still work. That would only hide the renaming. Calling the new names directly is plainer. Other callers of GetDefaultImage that use the old names still need a look, and probably OKButton and the other button classes further down this file do too. A test should build each button and check that Image is not Nothing and matches the image GetDefaultImage returns for Cross, OpenFile and ExitApp.